Reports that take a date range plus UTC offsets produce a broken SQL preamble. The two offset variables are declared as INTEGER but get assigned through a datetime conversion, so the offset values come out wrong or the script fails. Separately, the code that rewrites the date lines of a saved query only picks up lines still in the old ODBC "={ts" literal form. Lines written in the newer CONVERT style are skipped, so their dates never get updated. Subclasses also cannot declare that they join the asset table, because that check cannot be overridden. All three should work.

Today uc_strDateRangeAndUtcOffsetTemplate declares {1} and {3} as DATETIME and {5} and {7} as INTEGER. All four SELECT lines, though, use CONVERT(datetime, ...). For the offset pair that means an integer variable gets a string such as an offset count pushed through datetime. The result is either a conversion error or a meaningless implicit value. The plain date-range template uses CONVERT(datetime, ...) only for its two DATETIME variables, and those are fine. The fix is for the offset lines to convert to int, matching their declared type. The date lines stay as they are.

The second problem is in the routine that walks lstLines. Once it is past the comment marker, it rewrites the "from" and "to" lines that start with uc_strDateLinePattern. It finds the split point with IndexOf("={ts") and does nothing if that returns a negative value. Both templates emit "SELECT x = CONVERT(datetime, '...')", so any script the code generated itself is never refreshed. I will add a fallback. When "={ts" is missing, the search looks for " = CONVERT(" instead, in both the bFromLine and bToLine branches. Lines already in the form "SELECT x = '...'" contain neither marker, so they are still left alone, as the existing comment intends. The comment needs updating to mention CONVERT.

The two matches land at different positions: "={ts" starts at the equals sign, while " = CONVERT(" starts one character earlier, at the space. The code after the match builds the new line from nEqual, and I still need to check how it slices. If it keeps the prefix up to nEqual and appends a fresh assignment, the CONVERT case drops a trailing space, which is harmless. If it depends on the equals sign being at nEqual, the offset must be adjusted. I could search for "= CONVERT(" without the leading space. But the templates always write " = CONVERT(", and the broader pattern would also match an unrelated "x= CONVERT(" spelling, so I prefer the spaced form.

JoinsAssetTable returns false and is not virtual. Subclasses that join the asset table therefore cannot report it, and any "new" method they declare would be bypassed by base-class calls. Making it protected virtual fixes that. Any existing hiding methods in subclasses should probably become overrides.

Tests should cover three things. The offset template should produce CONVERT(int, ...) for the offset variables. A script generated with CONVERT lines should get its from and to dates replaced. ODBC "={ts" lines should still be rewritten, and already-literal lines should stay untouched.